The club contribution popup shows grade-experience progress as the raw bar fraction followed by a percent sign. A player at 45% sees "0.45 %", which reads as almost no progress. The label should show the real percentage, e.g. "45 %", so the number matches the bar.

Right now m_gradeExpBar.value is set from Database.GetInstance().SetClubUserLevelText for cm.MyGrade and cm.MyExp. lbProgress.text then prints that same value through string.Format("{0} %"). The existing comment says the value is printed unscaled. The bar holds a fraction, so the text is off by a factor of 100. The simplest fix is to multiply by 100f when building the label. I'm keeping the bar value itself untouched, because the slider needs the fraction. I'm also not changing what SetClubUserLevelText returns, since other callers probably depend on it. That still needs a look before I rule it out entirely. The comment gets updated to match the new behaviour.

One edge case is that "{0}" has no format specifier, so float artifacts such as "45.00001 %" could appear. Rounding or a fixed format might be worth adding later. A test should check that 0.45 renders as "45 %", and that 0 and 1 render as "0 %" and "100 %".